The page-drawing code in Canvas decides whether to make the extra per-page render passes by casting page.render to int and comparing it with 0. That hides which render mode is meant. It should read as a clear mode check, with the drawing behaviour left exactly as it is now. A stale numbered section label should also be tidied.

Both page-drawing paths in Canvas run the same loop. One draws with TranslateTransform and the page's hppi and vppi. The other draws with the device ppi. Each sets rende to 4 when (int)page.render == 0 and leaves it at 0 otherwise. Then it loops from Math.Sign(rende) to rende, so it makes passes 1 to 4 or a single pass 0. The magic zero says nothing about intent. I want to compare against the named enum member CanvasRenderMode.RenderByPage instead. I don't want a named local or a helper for such a small check, and using the enum member keeps the two sites alike.

This is only safe if RenderByPage really has the value 0 in CanvasRenderMode. I still need to check that before I change both sites. If it holds, the loop bounds stay the same for every mode. A test should draw a page in each render mode through both paths and confirm the same passes run, four for RenderByPage and one otherwise. The "(1)" in the WriteString section comment is a leftover number, so I'll drop it.